In HackNumbersPuzzle.OnEnter, the three local callback variables have names that do not say what they are for, and they differ from the names of the Execute parameters they feed. The puzzle commands should use one consistent set of names so that how each Mode maps to a callback is easy to follow.

OnEnter declares three no-op actions named waitCallback, callbackCallback and callbackImmediateCallback. It sets one of them to Continue, or to a StopParentBlock lambda, depending on mode, and then calls Execute(callbackImmediateCallback, callbackCallback, waitCallback). The names are confusing. "callbackCallback" says nothing, and the argument order makes the reader map the names onto Execute's parameters by position. Execute in this file probably takes (immediate, after, callback), as it does in the bits puzzle, but I should check that before renaming.

I will rename the locals to immediate, after and callback so they match the parameters, and the bits puzzle is getting the same names. This is a pure rename. The mode branches, the argument order and the behaviour stay the same: Wait continues through callback, Stop and Continue go through after, and ImmediateContinue goes through immediate. Nothing outside this method needs to change. There is no new behaviour to test, but a test that checks which callback each Mode triggers would confirm the wiring is unchanged.